The success flag in the DALFactory SKU sync class is misspelled "Succeful", and so is the matching flag in the product-fetch class. The misspelling makes the code harder to read and search. The field should be spelled correctly everywhere, and no behaviour should change.

The SKU sync class holds a bool field, Succeful, that starts as true. The sync method sets it to false when the initial status check fails. The SKU fetch sets it to false when the retry counter m reaches 5, and also in its catch block, which returns an empty list for that product. The sync method returns the field at the end. Nothing sets it back to true, so one failure makes every later result false. The problem is only the spelling. The product-fetch class has the same misspelled field, and it is assigned after k reaches 5 and in its catch blocks. Renaming in only one class would leave the two classes using different names for the same idea.

I am renaming the field to Successful in both classes. That covers every assignment, both return statements, and the code comment that names the field. I am not fixing the flag that never resets, even though the doc comment points it out. That is a separate change in behaviour. The field probably has no callers outside these classes, but a search for the old name should confirm it. A test should check that a failed item still makes the sync return false.